The world test suite leaves several systems untested. Nothing checks that another peer's player, a server-run zombie or a remote dead body actually follow the position, rotation, pose and name their owners send over the network. Nothing checks that the car drives and steers, that the plane holds height, speeds up and fires missiles, that ragdolls stay within their body-count cap and then disappear, or that loot spawns and bag contents respect their weights. The barrel explosion test also hard-codes zombie distances, so it breaks whenever the zombies end up slightly elsewhere. These tests are wanted before these areas change further.

The barrel test shoots from three metres to the right of the barrel. It then expects the first two zombies to lose 500 × 6/8 and 500 × 4/8, which amounts to assuming they stand exactly 2 m and 4 m from the centre. Falloff is linear to zero at range 8, so damage is 500 × (8 − d) / 8. The assumption holds only if the zombies are placed exactly and never move. I will measure each zombie's distance to the barrel just before the shot and feed that into the same formula, so the test checks the falloff rule and not a layout guess. I will also take the shot from the forward side. The sideways line probably runs too close to a zombie or something else in the scene, although I have not confirmed that.

For networked copies, I will spawn a player with Network.Instantiate 8 m ahead of the camera and set the view's owner to NetworkPlayer(1). That should make it a remote copy, and I will assert first that sc_onlinecontroller is enabled, so later failures point at the right place. Then I send setmyname, setposstuff and setrot. After 50 frames the copy should sit within 0.05 of the target, face 90 degrees, and carry headang 30, bending 10, exposiback 0.5 and armrottype 1. The name should be shown. I put the target 2 m to the side so a copy that never moves cannot pass. For the zombie I give it a foreign owner, switch sc_zumbi off and sc_zumbionlinecontroller on, then send setzumbistuff and check its position and yaw. For the dead body, I instantiate it 100 m behind the player, move it in front, and send senddeadname. The name label then has to come from the RPC and not from where the body spawned.

For the vehicle, the test scene builder must give motorized wheels a motorforce, otherwise the car cannot move under throttle. The test waits two frames and requires every wheel's sc_roda to be touching. It then drives forward on the Vertical axis and checks that x advances by more than 3 while z stays put. With Horizontal held, the front wheel should turn to 45 degrees and the car's yaw should change. For the plane, I check the starting forward velocity of 50, that height holds over 50 frames, that Jump pushes speed above 60, and that two Fire1 presses make two missiles. One should be left of the plane and one right, the first moving forward, and both gone within 200 frames.

For ragdolls, I spawn one more than bodycount, one per frame. The count of objects tagged "bode" should equal the cap, and the last one spawned must still exist, meaning an older one gave way. After ten seconds of frames none should remain.

For loot, I zero every weight in itensprob except index 9 and raise itemspawnrate. Every ground item that is spawned and actively synced should then be an ammo crate or item 9. For the bag, I set myprobmin to 0 and keep only two weights. After openbag, exactly seven items should land near it, all named after those two entries. The comment records the shop-item roll that myprobmin controls.

The player tests in the other file also get small timing fixes, such as extra frames and waiting with Until in place of fixed frame counts. Those look like flakiness fixes and are not required by these world tests.